The line-game setup and the W-steering helper currently live inside JobTests. Other test classes, such as RuleTests, have to reach into JobTests to drive the line minigame. These helpers should be shared test utilities that any test class can call directly, the same way it calls Begin, Hold or Click.

Right now StartLineGame and Steer are internal static methods on JobTests. RuleTests calls them as JobTests.StartLineGame() and JobTests.Steer(...), which couples one test class to another's internals. The static Play class already holds the shared driving primitives (Obj, Get, Text, Position), and the other test classes probably reach it through a using static. I'll move both methods there unchanged and make them public. Then RuleTests can call StartLineGame and Steer unqualified, and JobTests, which uses StartLineGame itself, picks it up from Play.

Steer's logic stays exactly as it is. It presses W, then for up to seconds × 50 frames, while whilst() holds, it holds W when position.y plus a quarter of velocity.y is below the target, and releases W otherwise. It releases W at the end. StartMasher stays private in JobTests. I still need to check that no other file calls the JobTests-qualified names, and that the existing rule test behaves the same after the move.